The driver settlement screen breaks when it loads a driver's unpaid deliveries, so a manager cannot list or pay them. It should list each driver's outstanding delivery orders with the customer's name and address, and paying them should settle the orders, delivery charge included.

The query behind the delivery list joins orders to customer on customerid. It selects delivery orders (OrderType 0) that have a driver assigned, are not marked paid, and either have no invoice or still owe money. It names dcharge without a table, both in the select list and in the balance check (paidamount < subtotal + tax + gratuity + dcharge - discount). The customer table probably has a dcharge column of its own, so the database rejects the bare name as ambiguous and TableFill returns no driver rows. The fix is to write orders.dcharge in both places. The delivery charge that belongs to the order is the one being paid and checked against, so aliasing or dropping the customer's column would be the wrong answer.

A test should add a driver and two delivery orders for one customer, one with a delivery charge and one without. It then opens the settlement screen, picks the driver and pays. It should check that both orders appear with the customer's name and address and end up paid in full. It should also check that the delivery charge goes in as its own invoice line credited to the driver. The sign-in step other tests use could probably be shared.